Code in the main program refers to member names that do not exist on several shared rheology enums: the gap-setting mode, GapForceDirType, RheologyInstrumentActivity and the status-panel line flags. As a result those callers do not compile. Every name they use must resolve. Existing members must keep their current numeric values, because stored settings and numeric comparisons depend on them.

Today the gap-setting enum stops at ThermalComp = 3, GapForceDirType has only Tension and Compression, and RheologyInstrumentActivity has only Normal, Calibration and Manual. The status-line enum's last member is TimeToGo, which is Text1 plus TimeLeft (17). Callers use names such as fromCurrentForce, BackoffGap, Compressive, RunningExperiment, ManualSegments, Text1Line and ValueLine, and none of these exist. I fix this by adding members to the enums rather than by renaming at each call site. The other shared enums are being extended the same way.

There are two kinds of addition. The status-panel names (Text1Line, Text2Line, Text3Line, PointInfoLine, TimeLineWithOverrides, TimeLineOverrideButton, ValueLine) describe the same single items, so they become aliases of Text1, Text2, Text3, PointNumber, TimeLeft, Override and Values. A distinct value would not combine correctly in the bitmask. The other names get new, explicit trailing values (4 to 7, 2, and 3 to 12). RheologyInstrumentActivity's own comment asks for explicit values so that reordering cannot shift the numbers, and trailing values leave every existing number unchanged. One edge case: aliased members share a value, so ToString or Enum.GetName may return either name. Any code that prints or parses these names needs a look. Compressive is given its own value instead of aliasing Compression, so any switch over GapForceDirType probably needs checking. A test should pin the existing numeric values, the new values, and the equality of each alias with its original.